The SM21 unit test setup writes a UnitList.txt entry with a backslash path, "|Current|Units\SM21.pcdr". The shipped list uses forward slashes. The fixture should match the shipped format so the test covers the same path handling real installs rely on, including on non-Windows hosts.

Right now the test creates a Units folder under Application.StartupPath. It copies the unit assembly there as SM21.dll along with SM21.pcdr, then writes a UnitList.txt line that points at "|Current|Units\SM21.pcdr". The loader probably replaces "|Current|" with the startup path plus a separator and keeps the rest of the string as written. On Windows that gives a usable path. Elsewhere the backslash is just a filename character, so the descriptor lookup would fail. It also doesn't match how the shipped Units/UnitList.txt writes its lines, which use a forward slash.

I'll change the fixture to "|Current|Units/SM21.pcdr" rather than building the line with Path.Combine. I want the fixture to hold the exact text users' lists contain, not something that depends on the host. The same rewrite is going into the PW10 setup, the TS10/TS20 lists, and the LoadInstalledUnits expectations, so all the tests agree. With that in place, the test should confirm that the SM21 unit still loads from a list in the shipped format.